The end-to-end test for instrument logging no longer matches how the application opens a client. Opening a client now gives it its own fitting session, replacing the "fitting" session the test started. The test still writes the downloaded memory sessions into "fitting" and publishes the logging-ready event for that id. Because of this it no longer exercises the real path from download, to saving for the open client, to loading back in the next session. The test should follow the application's actual order of events and still prove that the logging is saved and loaded back.

Right now the test starts a fitting session called "fitting" and writes MemorySessions with a download origin into it through ISessionStorage. Only after that does it set the fitting context for the client, and it publishes InstrumentLoggingDataReadyEvent with FittingSessionId "fitting". It waits with Thread.Sleep until LoadInstrumentLoggings returns something, using a 10-second deadline. That worked when the context kept the session id it was given. It no longer does: setting a new context for a client now moves the context to a fitting session of the client's own. This probably happens asynchronously on the UI thread. So the data the test writes and the event it sends point at a session the application has already left.

The fix follows the real order. First I open the client by calling SetNewContext, then wait until GetCurrentContext().FittingSessionId stops being "fitting". After that I read the new id, write the memory sessions into that session, and publish the event with that id. I don't hard-code or guess the new id. Reading it back from the context controller keeps the test independent of how the id is made.

The waiting also has to change. The context switch and the event handler both run on the UI thread, which here means the synchronization context the test started the event aggregator on. A blocking Thread.Sleep would hold that thread, so the work the test waits for could never run. I make the test an async Task and poll with await Task.Delay(20), which leaves the context free while the test waits. One 20-second deadline covers both waits. It is set before the first loop and reused in the second, so the two waits share it rather than each getting a fresh limit. If the id never changes before the deadline, the test goes on with "fitting", and the later assertions should fail clearly rather than hang.

The test must still show that logging downloaded into the client's own session is saved against the client, and that the next fitting session's load returns it. The comments should say where the UI-thread context comes from, so the async shape isn't undone later. Nothing outside this test needs to change.